The shared audio component status calls its idle state "Disconnected", but components start in that state before they have ever connected, so the name misreads as "a connection was lost". The status should be renamed so that it fits both never-connected and dropped devices, and every consumer, including the browsing session device view, should follow.

Today the browsing session device view model switches on AudioComponentStatus. Disconnected maps to a red brush (231, 76, 60) and the text "Disconnected", and IsReconnectable is true only for that state. The BluOS, MusicCast and HEOS components set Status to that same state in their constructors, and again after failures, cancellations and disposal. So the value really means "not currently connected", whatever the reason. The enum member is being renamed to NotConnected at the source, which means every switch and comparison on it has to move with it or the build breaks. The preset capability component types are being consolidated at the same time in the plugins, but this view model does not use them.

I'm keeping this view model's behaviour the same: same colour, same user-facing "Disconnected" label, and the same reconnect rule. A never-connected device was already reconnectable under the old name, so nothing changes for users. The file browser entry view model needs the same rename. The remaining consumers still need a search to catch them all. A test should pin that NotConnected gives the red brush, the "Disconnected" text and IsReconnectable true, while Connecting and Connected give false.